Two bugs need test coverage. First, if favourites are toggled while the last day of the programme is selected and the server's reply has one day fewer, the schedule shows "No session found" and no day is highlighted. It should fall back to the first day. Second, holding a QR code in front of the attendance scanner reads it more than once. A code should be handled a single time, and the camera should stop afterwards.

The schedule page keeps a selectedIndex that survives a reload. When the favourites reply brings back fewer PSLists than before, the index points past the end, and the page shows "No session found". I am fixing the view by resetting selectedIndex to 0 when it is at or beyond ScheduleModel.PSLists.Count. I prefer that to clamping to the new last day, because starting again on the first day is predictable. In the test, I put the user on Wednesday, which is the third day. The server is made to drop the element at index 2 from PSLists, and then the test taps checkBoxStack. It checks three things: the favourites text appears, "No session found" does not, and Monday's label carries the MainColor resource. The original days are restored in a finally block so later tests see the full programme.

For the scanner, OnScanResult fires for every frame that contains the code. Each callback queues navigation, so one code is handled repeatedly. Setting Scanner.IsScanning to false inside the handler stops this at the source. Debouncing in the navigation code would be a weaker fix. The test pins it down by getting the ZXingScannerPage, raising the same "104" result twice, and then checking two things: the attendee appears with the AttendanceDelegate page, and IsScanning is false.